Job 12's tests cover an Engineering Data cell's materials going out to a consumer through a transfer connection. They do not cover the other direction, where a cell reads materials in from an upstream source. Add coverage for an Engineering Data cell linked to a MatML source system that points at a saved library file. After the cell is updated, it should hold the library's materials along with its default Structural Steel. Without this, a regression in pulling materials from upstream would go unnoticed.

The transfer test class today only checks what a cell offers and what a consumer may take. It asks EngineeringDataCanUseTransferData, with various component templates, whether the offered data types pass through or come back empty. Nothing exercises a cell receiving materials from a linked upstream component, so that path has no test. I am widening the class summary to say the cell's materials are also read from an upstream source, and adding a fact for that.

I want the scenario to run through the script host end to end, not through Invoke on individual commands. Reading from upstream involves several steps: a library file on disk, a MatML source system, wiring the source component to the cell's component, and an update of the cell. Driving it from script catches failures at any step. The test creates a library in a fresh directory from EngineeringDataHost.NewDirectory, adds an "Upstream Alloy", saves the library and closes it so the file is complete on disk. It then creates a MatMLSource system, points it at the file with SetMatMLSourceFile, links the components with AddSourceToComponent and calls UpdateEngineeringDataLibrary on the prologue's container.

The assertion should pin down the exact name list after the update: 'Structural Steel' followed by 'Upstream Alloy'. That shows the default material survives and the upstream one is added, in a fixed order, without duplication. Comparing the whole list, rather than only checking membership, also catches stray extra materials. At the end the test deletes the container so state does not leak into other tests sharing the host. This probably matters because other tests in the same host also assert on new cells' material names.